In the monster XP lookup, the loop variable over `MonsterCRData` has an opaque name, `n3ORSRD`, that says nothing about what it holds. It should get a readable name matching the project's underscore-prefixed style, so the XP calculation is easier to follow and maintain, with no change in behavior.

The branch that computes XP walks every entry in `RulesReferencesJSON.MonsterCRData`. For each entry whose `ChallengeRating_Int` equals `_MonsterData.CR_Int`, it keeps the largest `XP` found in `CalcXP`, which starts at 0. The logic is fine, but the iteration variable `n3ORSRD` is unclear and does not tell a reader that it is a challenge-rating row. The fix is a pure rename to `_MonsterCR`, which follows the underscore-prefixed naming already used for `_MonsterData`. I am not restructuring the loop, for example into a LINQ max, because the goal is readability without any risk to behavior.

All uses of the variable sit inside the loop, so nothing else in this method needs to change. The generator lookup loop in the data class has the same problem with `n3Generator`, and I am renaming it to `_Generator` to keep the two consistent. A test only needs to confirm the existing behavior. It should check that a monster gets the highest XP among the entries with its CR, and that a CR with no matching entry gives 0.